Each section of a combined borehole log template needs a position that says whether it is first, last or in between, and whether the log is combined at all. That classification is named inconsistently across the QuickLogs and drawing code. Text continuation and the suppression of the first or last depth number depend on it, so the names must agree and describe the section's position in the log.

When a page has more than one ranged template, the loop assigns each index a section. Today the first gets FirstHalf, the last gets SecondHalf and any middle one gets FullPageScale. Those names suggest exactly two halves and a scaling mode, which is misleading once there can be three or more sections. Other code already tests the section against First and Last, and elsewhere against No or Single. So the vocabulary is split.

I am settling on None, First, Interim and Last and keeping the same ternary logic: index 0 is First, index Count − 1 is Last, everything else is Interim. With exactly two sections, they come out as First and Last. The branch runs only when Count > 1, so s_ keeps whatever it held before for a single template, presumably None, which is worth checking. Every comparison elsewhere has to move to the new names. A test should confirm, for counts of one, two and three, that NextStageToBeUsed resets and that the first and last depth numbers are suppressed only for the right sections.